The stock-info purchase/return report class no longer compiles against the current reporting interface. It refers to alignment and page-size enum members that do not exist under those names: Left/Right on the report alignment enum, and Maximum on the system page-size enum. It also carries an unused import. The other stock-info reports are being brought onto the same canonical member names. This one should be as well, so the module builds and the report keeps the same layout: ten header columns, a summed footer under the value columns, and reporting-sized paging.

This report class builds a ten-column header in goGetRptHeader. The columns run from article number and short description through purchase quantity, return quantity, balance quantity, unit, and the three value columns, and end with an average value column. The footer adds ten cells to line up under them. The "Summe" label sits in the second cell and the three formatted sums from oRec[0..2] sit under the three value columns. Both the record-count path and the body-query path call Settings.glGetPageSize with Sys.Main.PublicEnums.wfEnumPageSize.Maximum. Every alignment argument uses PublicEnums.wfEnumAligns.Left or .Right. PublicEnums is aliased at the top of the file to the reporting interface's PublicEnums.

The problem is naming. The sibling stock-info reports each use a different spelling for the same alignment values: enLeft/enRight in one, wfAlignLeft/wfAlignRight in another, ALIGN_LEFT in a third. They are all being moved to wfEnumAlignsLeft and wfEnumAlignsRight. This file is the same kind of drift. Left/Right and Maximum are probably not members of the enums the code is compiled against, so the fix is to use the canonical names: wfEnumAlignsLeft/wfEnumAlignsRight for alignment, and wfPageSizeReporting for the page size. I choose the reporting page size because this is a report and both call sites feed report paging. Another reporting class is also moving off its own page-size member, wfPageSizeMore, although its replacement still needs a look. An integer cast or a local constant would paper over the mismatch and hide it from the next rename, so I want the named members.

I keep each alignment as it is. Left stays left and right stays right. Article number, short description and unit stay left, and every numeric column stays right. In the footer every cell is right-aligned, including the blank ones and the translated "Summe" label. I leave that alone, since the request is about making the code build, not changing the layout. The column widths, the "*" flex width for the short description, the empty tooltip strings and the trailing 0 style arguments in the header stay untouched.

The Sys.Forms using appears to contribute nothing here. I drop it, in line with the import cleanup in the neighbouring reports. It is also probably a source of ambiguity next to the PublicEnums alias. I keep the alias, because it is what lets the short PublicEnums.wfEnumAligns form resolve to the reporting interface. The page-size reference keeps the full Sys.Main.PublicEnums qualification, so the alias cannot capture it.

An edge case: the record count uses DISTINCT p.ProductID, because the body groups by product. If the count and the body query ended up with different page sizes, the page math would break. So both call sites must get the same enum member, and I change them together. The footer must still emit exactly ten cells so it matches the ten header items. I am not changing that count.

For verification, the main check is that the stock-info reporting project compiles with no unresolved enum members. A test or manual run of this report should confirm four things: the header has ten columns with the expected alignments, the footer places "Summe" in the second cell and the three sums in cells seven to nine, the paging count matches the number of grouped product rows, and the page size equals whatever the settings return for the reporting size.